When a pin cluster lies outside the visible map area and is handled before other pins, the map may fail to draw the pins that come after it. Pins after an off-screen cluster should still be drawn and clustered as usual. The diagnostic pin listing should also tell off-screen pins apart from pins that were never drawn.

Right now the session's pin listing reports every pin without an icon as "not drawn yet". A pin the game skips because it is off the large map looks the same as one that our clustering failed to draw. So an off-screen cluster that stops the pins after it cannot be seen in a test. For icon-less pins, I'll check whether `Map.WorldToScreenPoint(p.m_pos)` falls inside `Map.m_mapImageLarge.rectTransform` using `RectTransformUtility.RectangleContainsScreenPoint`. If it does, the pin stays "not drawn yet"; if not, it reads "outside the view". This uses the map's own projection and does not track visibility in our own code. The clustering path probably needs a look too, so that an off-view cluster with no marker does not end the pass early.

The test places three Tin pins at x 3000 before the Copper ones so that they are handled first. After "map" it should read the Tin pin at 3000,0 as "outside the view". The existing Copper assertions should still pass: the badge 3 ring, the two hidden pins, and the mixed badge 4.